In the announcement list, clicking a new item's title bar misbehaves when another item is selected. If that item is collapsed, nothing happens. If it is expanded, the scroll-reset check looks at the wrong item once its hide animation finishes. Clicking another title should always open it, with the scroll reset applied correctly.

Right now, when an item is already selected and is expanded, the code builds a `clicks` delegate that calls `item.ClickTitleBar()`. It passes that delegate to `selectedItem.HideClick` so it runs after the collapse. Inside the delegate, the visibility test reads `selectedItem.widget.isVisible`. Because the delegate captures the field and not its current value, it reads `selectedItem` later, when the callback fires. By then `item.ClickTitleBar()` has probably reassigned `selectedItem` to the new item, so the "old item scrolled out of view" check tests the wrong widget. There is also no branch for a selected item that is collapsed, so the click on the new item does nothing.

My fix captures the old item in a local, `oldItem`, before building the delegate, and tests that local. I also add an else branch that calls `item.ClickTitleBar()` directly, since nothing needs to be hidden first. A test should cover two cases. With a collapsed selected item, clicking another item opens it. With an expanded old item scrolled out of view, `infoPanel` resets its position and clipOffset to zero.